The local flag in the delayed task that decides whether config updates are allowed again is named as if it held an elapsed time. It actually holds a yes/no answer to "may updates resume now?" Give it a name that says that, so the check reads clearly and nobody misreads it as a duration.

Inside the task started with taskFactory.StartNew, the code sleeps 3000 ms and then sets a boolean called timeSinceLoadConfig to true. If loadConfigTime is not null, the flag is set to whether more than 3000 ms have passed since that load. When the flag is true, the task calls AllowUpdateConfigUnlessEdited(btnProg). The name suggests a TimeSpan or a millisecond count, but the value is the answer to "is it time to allow updates?" Someone might compare it to a number or add a second timing check based on the wrong idea.

Renaming it to isUpdateTime fixes this with no change in behaviour. The null default, the strict greater-than-3000 comparison, and the call still run the same way. A helper method might be tidier, but that is more than this needs. The variable is local, so nothing outside the lambda changes. Existing tests of the update-blocking timing should pass untouched.